The angle-offset tables used when searching for the P2 point and for the backup Bezier bridge spell their 15-degree entry as the terrain-clearance constant, TERRAIN_CLEAR_MIN93. Those tables are rotation angles in degrees, not clearance values, so today a change to the clearance minimum would silently move one rotation angle. That makes the search grid uneven and is hard to notice. The 15-degree entries should be independent of the clearance setting, and the tables should read as plain, regular angle sequences.

The P2 search builds p2AngleOffsetsDeg, and the backup branch, when maxPoints is at least 8, builds rotBack. Both are symmetric lists of degree offsets such as 0, ±15, ±30 and so on. In each list the positive 15-degree slot is TERRAIN_CLEAR_MIN93, while its negative partner is the literal -15.0. The values only match because the constant is currently 15, and that is a coincidence. The constant means a minimum terrain clearance, and nothing ties it to an angle step. If someone tunes the clearance, +15 moves and -15 stays, which breaks the symmetry the search relies on. I am writing 15.0 directly in both tables. I am not introducing an angle constant, because every other entry in these tables is already a literal and one named value would be the odd one out.

The same mix-up shows up elsewhere. The slope-percent check in IsMode2SlopePercentSupported93 has a 15 percent upper bound. A soft-penalty weight of 15 sits next to the 200 hard weight in the angle penalty. Both of those are unrelated quantities that borrow the clearance constant, so they get literal 15.0 too. In the other direction, the _terrainClearanceMin93 field should start from TERRAIN_CLEAR_MIN93 rather than a bare 15.0, because that field really is the clearance. Behaviour is unchanged while the constant stays at 15. A useful test would assert that both angle tables are symmetric around 0 and contain exactly ±15. It should also confirm that the slope check still passes 14.9 and rejects 15.